The rules tests exercise islands, stores, tech and offers. They do not cover client settings, saved preferences, the daily login reset or several small string and vector helpers, so regressions there go unnoticed. A few existing assertions are also awkward. One checks a store total before any distribution happens. The offer scenario does not clearly pin the case where a small purchase would exactly fill a store. The NPC map is read from an open file stream. I want these helpers covered by a test, and the existing tests tightened so they fail only when real behaviour changes.

Today the NPC island fixture is read by handing B2InputStream.readObject a stream from File.OpenRead, and that stream is never disposed. I would rather load the whole file with File.ReadAllBytes and wrap it in a MemoryStream. That way no file handle stays open across tests, and the reader works on a plain in-memory stream like the framing test at the end of the class. The map is edited after parsing in the same way as before.

In the store distribution test, the assertion that the two gold stores hold 1500 before distribution depends on whatever the init path happens to put in them. The test is really about DBUtl.DistributRes. After gold is set to 4000, the first store should be filled to attr.MaxStoredGold and the second should get the remainder, so I drop the pre-distribution check. For the same reason I drop the assertion on the default finishCooldownTime of an arsenal parsed from an empty Hashtable. It is not part of what that block is meant to pin, which is empty creatingShips, the resource beginTime and the tech defaults. In the tech-list block I build the four extra DBWarUnit rows in one loop, where 1020 is the only type 1002, and I add a comment saying which rows the list must leave out. The expected list stays 1001, 1005, 1009, 1010, and the saved config is restored after the check.

The offer scenario with maxOrderNum at 4 currently uses gold 2500 and oil 2400 and expects an OilGoods3 offer. I want it to pin a sharper edge instead: gold at 2250, where the 10 % pack would just fill the store, so only the fill offer GoldGoods3:250/2 appears, and oil at 2500 so that no oil offer is made. With maxOrderNum at 5 the builder-queue offer disappears and the rest of the string must match the fixed offers plus the same gold offer.

The new test covers the settings and prefs layer. For Cfg it checks that turning networking on with the default net type gives the loopback gate host, that switching to the 本地 type turns networking off, and that setting isWelratro switches the type to FAhost with a non-empty host. It also checks that an iPhone4 generation disables showAllEffect, and resets the generation afterwards. For DBPrefs it checks that music defaults to on and can be turned off, and that language follows the system language until it is set explicitly. Setting Vietnamese also makes isWelratro read false, which probably means that flag depends on the language. The test then checks that setInt writes an unprefixed key while no user is logged in and a key prefixed with the user id once one is.

For DBPrefsTask the important edge is the day boundary. The first setLoginDate counts as a new day and clears the ship count. A second call with the same date keeps the ship and rob counters. Setting yesterday's date and then today again clears both counters.

Finally, a few Utl helpers get one assertion each. getMoveDirection is checked for stay and all eight neighbours. For "a中", getStringLen gives 3 and getStringLen2 gives 4. StrReplace is called with more search strings than replacements, and only the first is replaced. sortMapValByKey must return values ordered by key. No production code needs to change; this is all test-side.